Several download task-type names (OrignDownload, DownloadCloudDisk, 下载文件, 下载云相册文件, 下载云盘文件, FILE) parse into their own upload-log types, not the canonical download categories. Their logs and statistics end up split and misclassified. Each name should still parse, but should resolve to the matching canonical download type, and gallery downloads should be classified as gallery.

The comment above these members says BaseCloudTaskListViewModel turns task.TaskType.ToString() into this enum by name, so every TaskType name needs a member. Today the six download names are plain auto-numbered members. Parsing succeeds, but each yields a value distinct from CloudDiskDownload, DriveCloudDiskDownload or GalleryDownload, so anything keyed on the value treats them as unrelated types. I'll keep the names but make them aliases: the two legacy cloud-disk names and 下载云盘文件 map to CloudDiskDownload, 下载文件 maps to DriveCloudDiskDownload, and 下载云相册文件 and FILE map to GalleryDownload. I'll group them at the end with the existing Database and Unknown aliases.

For aliases, ToString on the value may return any of the names that share it. So if attribute lookup goes by field name, the gallery aliases need BaseCmdType with BaseCmd.Gallery too. Otherwise they could lose their gallery classification. Dropping six auto-numbered members also renumbers the later members, such as DriveCloudDiskUpload. Whether any numeric value is persisted still needs a look. A test should parse each legacy name and check that it equals its canonical member and carries the expected BaseCmd.